When a PHX push fails because the token has expired (a 403 or a "Token has Expired" message), the retry runs but its outcome is lost. The caller still gets the failed first attempt's result. Callers should receive the retried push's actual result.

In PushPHX, when the response code is "403" or the message contains "Token has Expired", the code increments iCount and calls PushPHX(afm, true) again. Nothing awaits or returns that call. The retry runs fire-and-forget, any exception it throws goes unobserved, and the method then continues to the end of the first attempt. That path hands back the failed result. I'll return the awaited recursive call instead, so the retry's outcome becomes the method's outcome. That also stops the rest of the first attempt's handling from running after the retry. The true flag and iCount probably exist to bound the retry. I still need to check that they stop a second expiry from recursing forever.

In the other request method, ReadAsStringAsync is awaited without ConfigureAwait(false). SendAsync is still blocked on with .Result. If that method is ever waited on synchronously from a context-bound thread, awaiting without ConfigureAwait(false) could deadlock. Tests should cover two things: an expired-token response followed by a successful retry returns the success, and a retry that fails again surfaces the failure.